Several local names in the game scripts say nothing about what they hold. In the lanes controller, a flag called makeTru tracks whether the first mouse release has happened, and a loop flag called what tracks whether the ship still exists. Readers have to trace the logic to work out what each one means, and the comments have to explain the name. These should be renamed so each name states its meaning, with no change in how the game behaves. The same cleanup is wanted in the nearby scripts.

In Lanes, makeTru starts false in setup and becomes true at the end of every mouse-up branch. The tutorial start screen is dismissed only when GameUI is active, makeTru is already true and tutorialStart is active. That way, the release that opened the game does not also close the tutorial screen. The name hides all of this. I'll call it releasedOnce, because that is exactly the state it records. In the ship-easing coroutine, what stays true until touching the ship's transform throws, which is caught and clears the flag. That happens once the ship has been destroyed, so shipAlive describes it.

This is a pure rename. The initial values, the assignment points and the conditions stay the same, including the order of checks in the mouse-up condition. The flag is set at the end of the mouse-up block, so the first release is still ignored by the dismissal check. I'll also update the comment above that check so it uses the new name instead of the old one, and I'll leave the try/catch approach in the coroutine as it is. makeTru is a private field and what is a local, so no other code or serialized data refers to them. Still, I should search the project for any other use of makeTru, to be sure nothing breaks.

Other scripts get the same treatment as part of this cleanup, for example param_i becomes lane and indexx becomes index. To check the behaviour holds, the tutorial start screen should still survive the first mouse release and close on the second. The ship-easing loop should still end when the ship is destroyed.